The channel's multiple-source control does not cover everything the rest of the system now expects. Callers cannot get a band definition object for the channel. They also cannot read or set the external module control type, mixer mode, RF VNA leveling usage mode or control format. Nor can they ask whether any band has its modular broadband or mm-wave external module bit on. Clients need this state per channel and need to be notified when mixer mode or leveling usage changes. They also need to know which leveling modes are currently allowed, so the UI and remote interfaces stay consistent.

The channel class already tracks bands through `NumBands` and its indexer. It also has an `AnyExtModuleBitOn` check, which I rely on rather than reimplement. What it lacks is the remaining multiple-source surface: band definition, external module control type, mixer mode, leveling usage mode and control format. It also has no per-band queries for the modular broadband and mm-wave module bits. The band classes need matching members too, so I am giving them lazily created `ModularBBExtModuleCtrl` and `ModularMMExtModuleCtrl` objects. The channel can then loop over bands and check `ExtModularCtrlBitEn` on each.

For the band definitions I follow the lazy pattern used elsewhere. `DefineBands` builds a `DefineMSBands` bound to `chanNum` on first access, so channels that never touch multiple-source setup pay nothing. `ExtModuleCtrlType` and `ControlFormat` have no side effects yet, so plain auto-properties are enough.

`InMixer` and `ExtModRFVNALevelingUsage` are different because listeners care when they change. They follow the existing event style: the setter compares with the stored value and raises a `ThreeParamEventArgs` carrying the new value, `chanNum` and `ActionClass.AppName`, only on a real change. This avoids redundant notifications when a client writes back the same value. It does mean `ActionClass` must be non-null whenever the value changes while a listener is subscribed. That probably holds for a live channel, but it still needs a look for channels built during setup or loading.

`IsExtModRFVNALevelingAllowed` returns one entry per value of `ExtModuleCtrlRFVNALevelingUsageMode`. The array is sized from the enum, so adding a mode later does not need a code change here. For now every entry has the same value: leveling through an external module is allowed only when some band has its external module bit on, per `AnyExtModuleBitOn`. A finer per-mode rule can come later without changing the shape. The null checks in the two new band loops are strictly redundant, because the band getters never return null. I keep them anyway, since the channel only sees the interface.

The memory class also gains interleaved real/imaginary float accessors for raw and formatted memory. They belong with this work, but they are independent of the channel state.

Tests should pin down several things. Setting `InMixer` or the leveling usage to its current value raises nothing, while a different value raises exactly one event with the right channel number. `DefineBands` returns the same instance on repeated calls. The allowed array's length equals the enum's count, and every entry tracks `AnyExtModuleBitOn`. `AnyModularBBExtModuleBitOn` and `AnyModularMMExtModuleBitOn` return false with no bits set and true as soon as any single band enables its bit.